The Interop copy of the solids add-history view model has editors for operation type and features find method that cannot be set from text. Executing their assign-value command with a name such as "RemoveFeatures" should set the matching enum value, as the ViewModels editors already do.

The editor classes for operation type and features find method in ManagedUI.Interop, EditableOperationTypeBase2 and FeaturesFindMethodEditor, override Value but never give AssignValueCommand a value. Their bases probably expose the command and an OnAssignValueCommand handler, but nothing connects the two. Executing the command on the Interop editors therefore probably fails, or does nothing, instead of parsing the text. I plan to give each class a constructor that sets AssignValueCommand to a ManagedUI.DelegateCommand<string> forwarding to OnAssignValueCommand. I keep this in the two editors rather than moving it into the shared bases, because I have not checked what else derives from those bases or how they set the command.

The existing OnOKCommand test already checks the ViewModels results. I extend it to build the Interop EditableOperationTypeViewModel and EditableFeaturesFindMethodViewModel, execute "RemoveFeatures" and "ExtrudedHoles", and assert each Value. How OnAssignValueCommand treats an unknown or differently cased name still needs a look before I rely on it.